After a grip is dragged on a source object, its grips stay where they were first placed and stop following the reshaped region, so further edits act on stale vertex positions. The grips should always match the current region's vertices.

The grip handler map is built lazily on first access from the region's polyline and is never cleared. The setter at the end of GripOver assigns a new PolylineCurve to sourceInput.Region but leaves _gripHandlerMap alone, so the keys still hold the old points. My fix is to null the map right after the new region is assigned, which makes the getter rebuild from the new region on next access. That is simpler than patching individual keys in place.

While here, the loop that skips the closing point compares each point to polyline.Last. That also drops any interior vertex that happens to equal the last point. I'll iterate by index up to Count - 1 so only the final repeated point is skipped. A test should drag a grip and confirm the map's keys equal the new vertices. A second test should check that a closed polyline yields one grip per vertex with no duplicate-key exception.